When delivered orders are turned into retail sales documents at the receiving store, the item lines in u_retailsub are not linked to their u_retail header through the column the rest of the system uses. The follow-up step that writes cost price and one-off retail price onto those lines also matches nothing. As a result, retail documents come out with orphaned lines and without prices. Lines need to be tied to their header and priced correctly.

When this logic builds each u_retailsub row, it stores the new header's id in parent_id. Later it prices lines with da_GyRetail.EditRetailSub, keyed by new { info.id, aid = clothing_id }. That call keys on the header id and an "aid" column, so it is looking for a line whose own id equals the header id. No line ever satisfies that, and the update silently touches nothing. The rest of the retail tables, and the new tests' Sub/Style helpers, link lines to their header via a code column, and the Sub helper identifies the item by clothing_id. So the fix is to write the header id into code when inserting, and to call EditRetailSub with code = info.id and clothing_id. I'd rather match the established schema here than add a parent_id column or teach EditRetailSub to translate names. The pattern appears twice, in two near-identical conversion paths, and both copies need the same edit. Other retail converters in the project probably share this code and should get a look too.

Tests should create a delivered order with several item lines, including two SKUs of the same style. They should then assert three things: every u_retailsub row carries the u_retail id in code, each line ends up with the right costprice and the retailprice taken from the source s_price, and no line of another document is touched.